The guild join-request window's accept and delete reply handlers are keyed through protocol enum members (msg.PROTOCAL.C2G_PROTOCAL, core.C2GMessageProtocal.C2GMSG_ACCEPT_REQUEST and C2GMSG_DELETE_REQUEST) that probably do not resolve in the project, so the window does not build. Other guild, scene and tower-defense windows have the same problem. The window should build again and still handle accept and delete replies from the guild service while it is open. Stale replies should stay ignored once it closes.

Right now GuildRequestWindow registers OnAcceptRequest and OnDelRequest with the ProtolHandler singleton in OnPreOpen and removes them in OnPreClose. Both the module id and the message id come from casts of enum members, and those enums probably are not defined anywhere the compiler can find. The sibling windows make this look like a general problem. They name the same guild module through different symbols: msg.PROTOCAL.C2G_PROTOCAL here, GuildModuleId in GuildManageInfoWindow. Other files use ProtolType.Scene, GameS2CS, SceneCMD, CrystalProtol and ServiceType. That mix suggests nobody keeps these ids in one agreed place.

I could restore or invent enums to match every name, but that means creating several parallel type hierarchies for one id space. Instead I pass the integer pairs directly, the way the other windows in this sweep are being changed. The guild module is 16, accept is 33 and delete is 58. I still need to confirm these against the code that sends the matching requests and parses the replies. The register and unregister calls must use identical pairs. If they don't, a handler outlives the window and fires on a closed view. The open/close timing and the RefreshGuildCount message wiring stay as they are. A test should check that after OnPreOpen a reply on (16, 33) reaches OnAcceptRequest and one on (16, 58) reaches OnDelRequest. After OnPreClose, neither reply should reach its handler.